The class-info singletons for the bevel and scroll-box bevel factories sit in fields with names like `ahe` and `agn`, which say nothing. Callers such as the face controller have to know these names to fetch a factory. Every factory should expose its singleton under one consistent, readable name, so the hierarchy can be navigated and maintained.

ScrollBoxBevelClassInfo inherits from TLMDBevel.BevelFactory. It keeps its singleton in a static field `ahe`, sets it up in the static constructor, and points FClassParent at BevelFactory's field `agn`. BevelFactory in turn reads `ClassInfo2.aek` from the root. With these names nobody can tell which field holds which factory. The plan is to rename the root to ObjectFactory with an `Instance` field and to give every derived factory an `Instance` field too.

Since each subclass except ShapeButtonColorFactory then declares a static field with the same name as its base's, I mark it `new` on purpose so the hiding is explicit and the compiler does not warn. FClassParent must name `BevelFactory.Instance` by its qualified name, because an unqualified `Instance` inside the subclass would bind to its own field. Every reader of the old names has to be updated in the same pass, such as GetBevel in the face controller. Other files may still use `agn` or `ahe`, so the whole project needs a search. A test should check that ScrollBoxBevelClassInfo.Instance is not null and that its FClassParent is BevelFactory.Instance.